In the 申告設定 board, choosing 第三表 and then 第四表 (or the reverse) leaves both marked selected in the bound data, though only one should be. Also, when saving fails, the board reports success and closes. Selection should stay exclusive, and a failed save should keep the board open.

The selection handler sets the chosen sheet's flag on _presenter.BindData_帳票選択 when 申告書選択三表 or 申告書選択四表 is picked. It unchecks the other radio-style controls such as 申告書選択一二表, but it never clears the opposite flag in the bound data. After switching from 第三表 to 第四表, both flags end up true. Probably whatever reads 帳票選択 then treats both sheets as selected. Clearing the counterpart flag in each branch keeps the data in step with the UI. I set the flags directly, the same way the branch already does, rather than relying on the checkbox events to cascade. How the 一二表 flags are handled in their own branch still needs a look.

In the save path, a false result from _presenter.Save() shows the error box but then falls through to return true. The caller probably closes the board on true. Returning false right after the message fixes that, and I'll correct the misleading comments too. Tests should check that the two flags are mutually exclusive after each toggle, and that a failed Save yields false.